Asking the input manager to add, remove or look up a rebinding override for an action name that does not exist throws an exception. It should instead give back an "Action not found" error response, or false for the lookup, so callers can handle unknown actions gracefully.

AddOverride, RemoveOverride and TryGetOverride all fetch the action with `_actions[action.Identifier]` and then check it for null. If `_actions` is an Input System action asset or map, as it probably is, its indexer throws on an unknown name rather than returning null. That makes the null checks dead code. An unknown identifier then escapes as an exception, when it should produce the prepared `RebindingResult.Error` response with "Action not found", or set `bindingContainer` to null and return false. Using `FindAction` gives the null-on-miss behaviour the existing checks already expect. Wrapping the indexer in try/catch would also work, but it is noisier and treats an expected case as exceptional. Lookup by name should behave the same for names that do resolve.

I still need to check whether other uses of the `_actions` indexer in this class depend on the same null checks. A test should call each of the three methods with a bogus reference such as "Nope". AddOverride and RemoveOverride should complete with an Error result and the "Action not found" message. TryGetOverride should return false with a null container.